The PubOptionTableModel constructor has parameter names that don't say what callers actually pass in. Its bookmark argument is really an enable flag, and its text argument is really a warning message. Because of this, call sites read confusingly and are easy to get wrong. The parameters should be renamed to `enableGenerateTableBookmarks` and `warningMessage`. The constructor's behaviour and the model's public properties must stay exactly as they are.

Today the constructor takes `generateTableBookmarks` and assigns it to `GenerateTableBookmarks`, and it takes `unlockText` and stores it in `UnlockText`. The values callers hand over are an enable setting for table bookmarks and a warning message to show. The old names describe neither clearly, so anyone reading a call site has to look inside the constructor to know what goes where. I want the parameter names to match what the values mean: `enableGenerateTableBookmarks` and `warningMessage`. I'll keep both assignments pointing at the same properties as before.

I'm not renaming the `GenerateTableBookmarks` and `UnlockText` properties as well. Those properties are probably read elsewhere and may be bound to UI or serialized, so renaming them would spread the change well beyond this model. Renaming only the parameters keeps the scope small.

The order and types of the parameters don't change, so callers that pass arguments by position are unaffected. Callers that use named arguments (`generateTableBookmarks:` or `unlockText:`) will stop compiling. I still need to search the project for those and update them.

A test should build the model with distinct values for these two parameters. It should then check that `GenerateTableBookmarks` holds the flag and `UnlockText` holds the message. It should also check that the neighbouring `TableBookmarkOptions` and `ModuleRanges` still receive their own values, so that no argument has been shifted.